On a fresh install, the first query after a DAL's Ini can run before its SQLite tables exist, and fail. The Distribucion tables, and the tables set up in the other local DALs, must exist by the time Ini returns, so a query made right after it works on first run.

Right now Ini stores the SQLiteAsyncConnection and fires CreateTableAsync for DistribucionAppVO, HistDistribucionAppVO and EstadoDistribucionAppVO without waiting on any of them. Ini is a void method, so callers have nothing to await. Any query that follows can beat table creation on a new database. The same fire-and-forget pattern appears in the clients, points and urbanos Ini methods and in the AppConfigDAL constructor, so all of them need the same fix.

Making Ini async would change its signature and every caller, and a constructor cannot be async at all. So I block on each task with .Wait(). That keeps the signatures as they are and makes the three creations run one after another. I still need to check whether any Ini is called from a UI thread or a context that captures a synchronization context, because that could deadlock. I also update the summary comment. The reset of EnviarServidorListado stays unchanged. A test should call Ini on an empty database and query each table right away.